The tests cannot drive the application with real mouse input the way it arrives on Mono under X11. A toolbar click can be simulated, but a double-click on a grid row or a click on an MDI child's title bar cannot. Regressions in those paths (opening values from the sample list, the merged toolbar following the active child) stay unchecked. The tests need a way to reproduce these button messages faithfully.

The test driver in the App helper can click menu and toolbar items, answer file dialogs and wait for forms. It has no way to send raw mouse window messages. The new tests need two cases. One is a double-click on the current row of the sample list's DataGridView, sent as the WM_LBUTTONDOWN/UP/DBLCLK sequence with the wParams Mono produces. The other is a WM_NCLBUTTONDOWN/UP on HTCAPTION at a point above the list form's client area. I'll add a Mouse method. It moves Cursor.Position to the point and then calls the non-public Control.WndProc through reflection for each message/wParam pair. I use WndProc because PostMessage-style APIs don't behave the same under Mono.

To match X, each message has to reach the innermost visible control under the pointer. So I descend with GetChildAtPoint, skipping invisible children, and recompute the target on the UI thread for every message, because an earlier message may have changed the layout. Client messages carry the target's client coordinates in lParam. Non-client messages, those below 0x200, carry screen coordinates. Each message goes through Message.Create on the target's handle. The point for the title-bar case has a negative Y. The lParam packing masks neither coordinate, so a negative X spills into the high word. It probably needs a look whether that leaves a usable screen point. The tests should pin two things down. The double-click must open the INFLOW values form. Title-bar activation and closing a child must leave the main toolbar holding the active child's tools.